The visibility handler for the download-overwrite attribute clears a menu-item flag when it finishes, not the flag that the other computed-attribute handlers clear. Every handler should clear the same completion flag, so callers see one consistent signal that an attribute has been recomputed.

Right now this handler builds the visibility list. For example, it marks items 220 and 221 NotVisible when PARAM48_DOWNLOAD_OVERWRITE_SELECTION is nonzero. It then clears attributeFlags_HasAndUses_MenuItems_NotInMenuLevel_Yet and informs observers. The sibling handlers each clear a different flag: eCommunicationFlag, HHT_COMPUTING or ATTRFLAG_INVAL. So whether an attribute counts as "done" depends on which handler computed it. I am moving all of them to tAttributeFlags.FLAG_CHANGED. I am not keeping per-handler flags and teaching callers about each one, because that spreads the inconsistency instead of fixing it.

The ordering stays as it is. The flag is cleared only after every range is evaluated, and observers are still notified last, even when nothing changed. The comment above the call still talks about menu items, so its wording probably needs a look. A test should check that after evaluation FLAG_CHANGED is cleared for that attr and idx, that the item flags are already final at that point, and that observers fire afterwards.